The `New` method in RMV_Utility creates a new file through a save dialog, but its local variables carry names like `NewAlarmFileDialog2`, `myStream2` and `sw2`. These look copied from alarm-handling code, so they mislead anyone reading or extending the method. The names should describe this method's own purpose. The method's behaviour should not change at all.

`New(DataGridView FormDataGrid)` opens a SaveFileDialog titled "儲存檔案", starting at `c:\\`, with a text-file filter. If the user confirms, it opens the chosen file as a Stream and wraps it in a StreamWriter. It then fills `SystemGrid` values inside a try block whose catch logs the IOException, and closes the writer at the end. The locals `NewAlarmFileDialog2`, `myStream2` and `sw2` suggest a link to alarm files and imply a first copy somewhere else. Neither is true inside this method, so they are just confusing.

I'll rename them to `NewFileDialog`, `myStream` and `sw`. The dialog title, filter, initial directory and close call stay exactly the same. These are locals, so nothing outside the method refers to them. Any use of `sw2` in the middle of the try block, in the part I'm not touching here, still needs a look so every reference gets renamed. Otherwise the build breaks, and the compiler will point these out. A test only needs to confirm that the file is still written with the same content as before.